Loading a sync config with a FileDetected trigger but no input data sources crashes with a null reference instead of loading. Also, when loading fails with an exception, the config keeps its half-loaded data and can still be run. Such configs should load, and any failed load should leave no data.

Right now the FileDetected check calls inputDataSourceIds.Contains for each data source. The comment above it claims inputDataSourceIds is non-null on this path, but that is wrong: it is null when the config has no input. So a FileDetected config with only output sources throws a NullReferenceException. The catch block reports it through OnException but never clears Data, unlike the other failure paths, which all set Data to null. A caller that tests Data for null then treats the broken config as loaded.

I'm adding a null guard inside the predicate and fixing the comment to match, rather than turning null into an empty set earlier. Null probably still means "no input" elsewhere, so the guard keeps the change local. I'm also setting Data to null in the catch, so every failure looks the same to callers. Code that bails out when Data is null, such as the Execute path, should also dispose its helper in that case. Tests should cover an output-only FileDetected config that loads, and a load that throws and leaves Data null.